This command handler imports several namespaces it does not use, including Controls, Common.Emc and Config, and its call to GetCreditAuthorizationOnCheck leaves the trailing arguments implicit. I want the handler's dependencies trimmed and every argument spelled out at the call site, with no change in behaviour.

The handler fetches credit authorization for the current check by calling CreditAuthorizationUtilities.GetCreditAuthorizationOnCheck with OP, CS, true and three out parameters (vData, payData, extDetail), then returns early if the result IsFailed. Any parameters after extDetail are left to the method's defaults, so a reader cannot tell from the call what the handler actually asks for. The Controls, Common.Emc and Config imports look unused here. I will remove them and let the compiler confirm that nothing depended on them.

I will pass false, false explicitly for the two trailing parameters. The main risk is a silent change in behaviour if those are not the declared defaults, so I still need to check the method's declaration before committing. Other handlers are getting similar treatment at the same time: named arguments become positional, and implicit trailing values mostly become explicit, though one GetMenuLevel call loses its explicit trailing argument. A test should confirm that a check goes through the credit authorization path with the same result and the same failure handling as before.